Creating a purchase reserves stock and saves the order, but no payment is ever requested for it. The order therefore has no payment reference, and it can never be paid and completed. Each new purchase should get a payment for its total cost, linked to the order.

Right now CreatePurchaseAsync checks stock, decrements it through the catalogue service, saves the purchase and returns its Id. Nothing calls the payment service, so PaymentId stays empty. A later payment message then has nothing to match the order against.

After the first SaveChangesAsync I'll post a CreatePaymentRequest with the purchase Id and TotalCost to the payment service's Create endpoint, using externalClientService and the caller's token. I'll store the returned PaymentId on the entity and save again. The call has to come after the first save because the database only fills in the Id there, which rules out a single save.

One gap: if the payment call fails, the order and the stock decrement are already committed with no PaymentId. That probably needs a look later. I'll update the doc comment. Tests should check that a new order appears in history with a non-zero paymentId, and that paying that id eventually moves the order to Completed.